When a room type requires an FFE code that exists only in a catalog the project has not selected, that requirement disappears from both the room type's FFE requirements list and the room-type FFE item list. It should still appear, marked "Unmatched" in the requirements list and with empty item fields in the item list, so users can see requirements their chosen catalog does not cover.

Both queries, GetFFERequirements and GetByRoomTypeId, join SpaceProgramFFECatalogItem on FFECode across every catalog. They then join the catalog and ProjectSetting on c.ExternalId = p.Value, and filter with p.Name = 'FFECatalog' OR i.Id IS NULL. That filter is meant to keep only rows from the project's own catalog. But when the code matches an item only in another catalog, i is non-null and p is null, so the row fails both conditions. The requirement is silently dropped instead of falling through to 'Unmatched'. I could patch the WHERE clause to also keep rows whose catalog isn't selected, but that would still multiply rows when a code exists in several catalogs and would show foreign item data. Instead I'll reverse the join order. First resolve the project's FFECatalog setting, then the selected catalog. Then left-join the item on both FFECode and FFECatalogId. With that order the filter becomes unnecessary and every requirement row survives exactly once. A project with no setting simply gets all requirements unmatched.

The test should insert an active but unselected catalog holding a DESK-60 item, and a requirement for DESK-60 with quantity 2. It should check that GetFFERequirements yields ('DESK-60', 'Unmatched', 2) and GetByRoomTypeId yields ('DESK-60', '', 2). Both doc comments need updating to describe the new matching rule.